Callers that take part of a matrix (its upper or lower triangle, with or without the diagonal, or everything off the diagonal) spell the same selection several different ways: some name each triangle, some combine two flags, some use a name whose meaning is unclear. This decomposition code must use one consistent, plainly named set of selections so that readers can tell at a glance whether the diagonal is included. That matters because LU results are only right if it is. The file also has an import it does not need.

The Doolittle branch keeps U as the diagonal plus the upper triangle and builds L from the strict lower triangle plus an identity matrix. Crout does the mirror image: L keeps the diagonal and the lower triangle, and U is the strict upper triangle plus identity. The selection names it uses today, DiagonalAndUpperTriangle, StrictLowerTriangle and their counterparts, do not match the rest of the code. The high-precision version says UpperTriangle and LowerTriangleStrict. The iterative solvers say StrictUpperAndLowerTriangle, OR together two flags, or use PositiveTriangle. I am moving everything to one vocabulary: UpperTriangular and LowerTriangular include the diagonal, StrictUpperTriangular and StrictLowerTriangular leave it out, and OffDiagonal covers the rest. I prefer one named member for the off-diagonal case over combining two strict flags. It reads directly, and it means callers no longer depend on PartialMask being usable as a flags enum.

The key risk is the diagonal. Doolittle's U and Crout's L must keep it, while the other factor must leave it out, because the implicit unit diagonal is added back through the identity term. If UpperTriangular or LowerTriangular left the diagonal out, the factors would quietly lose their pivots. So I need to check the enum's definition and GetPartial's handling of each member, not just the names. The BCSL.Core import from the model checker looks unused here, so I am dropping it.

Every other caller has to move together, because the old member names go away: the high-precision LU, the Jacobi and Gauss-Seidel/SOR solvers in both precisions, and anything else that uses PartialMask. Tests should check that L times U rebuilds the input matrix for both the Doolittle and Crout paths. They should also check that OffDiagonal gives zeros on the diagonal and keeps every other entry.